Several source files in the framing extensions carry `using` directives for namespaces they no longer reference, such as protection openings, hanger creation and framing integration codes. This adds noise and creates false coupling between namespaces and projects. The imports should list only what each file actually uses, so dependencies stay readable and cleanup or reorganizing later is easier.

This file imports several namespaces whose types I don't think it touches anymore. They are `GeometryAnalyzer.Base.Vectors`, `Opening.Openings.Protection`, `Framing.HangersCreation` and `FramingIntegration.Classes.Codes`. The file still uses `ElementUtils`, `Geometry`, the opening data classes, the studs calculator, bottom cripples, search and mark, and those imports stay. Stale directives like these build up as code moves between namespaces. They make the file look dependent on framing-integration code and on hanger logic when it probably isn't. I'm doing the same cleanup across the other opening, custom-join and config files so the codebase is consistent.

The risk is removing a directive that supplies an extension method or a type the compiler resolves quietly. An unused-import warning only catches truly unused ones, so I trust the IDE analysis and then rebuild. If the build succeeds, that alone doesn't settle it. Behavior can still change. Watch for ambiguity, though: removing a namespace could shift which overload or same-named type gets picked, so I'll check anything that now resolves differently. There is no behavior to test beyond a clean compile and the existing suite passing as before.